The string helpers special-case bad input themselves. DecryptString rejects short payloads up front, and XorEncryptDecrypt returns the text unchanged when the key is empty, so a missing key goes unnoticed. These helpers should drop their own special cases. Bad input should fail in the normal work instead, and callers stay responsible for checking input first.

Today DecryptString decodes the Base64 text and throws a CryptographicException ("not an encrypted value") when fewer than 32 bytes come back. XorEncryptDecrypt returns the input untouched when the key is null or empty, and its summary documents that. The empty-key pass-through is the real problem. A caller with a blank key gets its text back as if it had been processed, and nothing signals the misconfiguration. The hex colour parser elsewhere is losing its length guard too, with its comment saying that callers check with isvalidhex first or catch. So these helpers are moving to one rule: no private pre-checks, and validation belongs to callers.

I am removing both guards and the sentence about an empty key from the summary, rather than turning the empty-key return into a throw. With no key, the XOR loop probably fails when it indexes or takes a modulo over the key. A short payload now fails somewhere inside the AES handling instead of with the old message, so the exception type probably changes. I still need to check the callers of DecryptString and XorEncryptDecrypt for anything that catches CryptographicException or relies on the pass-through. Tests should confirm that an empty key and a too-short payload both throw, and that normal round trips still succeed.